Several drawing routines in this extras code reuse short names in ways that mislead. In the disco and falling-chair loops, `p` holds a string prefix for sprite keys. In the disco loop, `p2` is a Player. In the sheep routine, `p` is the Player and `p2` is the sheep's key prefix. Anyone reading or editing this code has to stop and work out which `p` means what, which invites mistakes. Give these locals names that say what they hold. Nothing a player sees, and no sprite key, should change.

The disco update walks `Discos` backward and builds a per-disco prefix, `"disco" + i + "_"`, stored in a local called `p`. It uses that prefix for every `Pen` key: the string, the reach ring, the beams, the ball and the tiles. Later in the same loop body it scans `PlayerManager.instance.players` and stores each entry in `p2`, a `Player`. The falling-chair loop follows the same pattern, with `p` as the `"chair" + i + "_"` prefix for the shadow. The sheep routine reverses it: there `p` is the `Player` parameter and `p2` is the `"sheep" + p.playerID + "_"` prefix used for wool, head and eye dots and for `Pen.Off`.

The problem is purely one of reading. The same one-letter name means a string in one method and a Player in another, and `p2` flips between the two. In the disco loop, `p2` reads as "the second p", which suggests a relation to the prefix that does not exist. In the sheep routine, a reader who has just seen the disco code will take `p2` for a player. That makes it easy to pass the wrong value to `Util.IsEnemy`, `MindOf`, or a `Pen` call while editing, and the compiler catches only some of those slips.

I name each local for its role. The key prefixes in the disco and chair loops become `key`, since they only build `Pen` keys. The player in the disco proximity loop becomes `player`. The sheep prefix becomes `sheep`, matching the `note` prefix beside it, which is already named for what it draws. I leave the sheep routine's parameter `p` alone. It is the method's input, and renaming it would touch every line that reads the player's position, size and ID, for no added clarity once `p2` stops competing with it. I also considered a single shared name like `prefix` for all three, but `sheep` beside `note` reads better in that routine, and `key` is short enough not to clutter the long `Pen` call lines.

Because this is only a rename, the concatenated strings must stay the same. `key + "string"`, `key + "beam" + k`, `sheep + "wool" + i` and the rest must produce the same key values as before, so `Pen.Get` keeps returning the same cached renderers. The literal arguments to `Pen.Off("disco")` and `Pen.Off("chair")` do not use the local and stay as they are. `Pen.Off(sheep)` must still receive the full prefix. I also need to check that `key`, `player` and `sheep` do not clash with any other local, parameter or field in the enclosing methods, especially in the long disco method, where a `player` may already be in scope. That still needs a look before I finish.

Nothing else in the file should need to change, since these are locals with no outside references. The `for` loop variables `i` and `k` and the `Mind m` local keep their names. The comments in these blocks describe behavior, not variable names, so they stay valid.

A test should pin down that behavior is unchanged. With a disco active and an enemy standing under it, the same set of `Pen` keys should be created, and that player's `DanceUntil` should be extended as before, while a teammate of the owner should not be. A chair should still draw and clear its shadow under the same key. A sheep-transformed player should still produce the `wool0` through `wool6`, `head` and `eye` dots under the `"sheep" + playerID + "_"` prefix, and those dots should be cleared through `Pen.Off` when the else branch runs.